Several parts of the main window do nothing or do too little. The "export log" button is empty. Switching between Chinese and English has no effect. The web and instruction help entries, the manual send box with its hex option, and the clear actions are not hooked up. Parameter fields accept any value, including out-of-range CAN timing values, bad ports and invalid subnet masks. After the final save on a network device, the user gets no result report, and the busy state may not clear. These need to work so the tool can be used to configure gateways reliably.

Today `tsbtnLogExport_Click` has an empty body. In the network save path, the SAVE reply is parsed into `netData3` and then ignored, so the user never sees whether the save worked. `setFlag` is reset in the catch branch, and also inline on some paths, but nothing guarantees it is cleared once the send sequence has finished. I plan to report the save outcome by passing `SetErrParamNum`, plus one if the order status is not Success, to `ShowSetResult`. That helper probably already counts and shows the set errors. I will also add a finally block that clears `setFlag` whenever `tmrSendTimer` is not running. If the timer is still enabled, it probably owns the flag, so I leave it alone.

Log export is simple. A save dialog with a timestamped default name writes `rtb_Log.Text` to disk, and both success and failure go to the logger with localized messages. The clear menu item and the clear button call `logger.ClearTrace()`. The clear button also empties `rtb_Send`.

For language switching, I prefer to re-apply resources to the live form through a `ComponentResourceManager` rather than ask the user to restart. The steps are:
- Set the thread cultures and `LanguageManager.LanguageName`.
- Walk the controls recursively, skipping ComboBoxes, since re-applying resources would probably reset their item lists and selections.
- Walk the tool strip and context menu items, and the `dgv_devices` columns.
- Refresh the PDO grid headers through `SetPDOHeaders`, which comes from the PDO table work in the other partial.
- Fix the serial port button text, because it depends on the open state.

The choice is stored both in the app setting `ClDefaultLanguage` and through `ConfigHelper.SaveLangConfig`, resolved from the Autofac container. A persistence failure is only logged, so the UI switch still happens. The web help entry and the instruction PDF are opened through the shell, and failures are logged.

Manual send trims trailing CR/LF from the input. It then sends either the parsed hex bytes, or UTF-8 text with "\r\n" appended. A `FormatException` becomes a localized warning instead of a crash. The data goes to the serial port if that is the connection type and the port is open. For a network connection it needs a current device, re-initializes the UDP connector for that device, and sends there. Otherwise it warns. Pressing Enter in the send box or on the button sends and suppresses the newline. Toggling `chbHex` converts the box contents between text and hex.

The validation handlers are thin. A shared range check allows an empty field but cancels validation and logs the field's label with the allowed range. The ranges are:
- BS1: 1–16
- BS2: 1–8
- BRP: 1–1024
- SJW: 1–4
- NODEID: 1–127
- both ports: 1–65535

After BS1 validates, the custom baud shown is 36000 / (BRP·(1+BS1+BS2)) with a "K" suffix, guarded by BRP > 0. A subnet mask must parse as four dotted parts. Its bit string, taken from the reversed bytes, must be ones followed only by zeros; I need `System.Linq` for `Reverse()` on the byte array. The server IP needs a four-part parse, and the address fields only accept digits, dots and control keys. The remaining handlers only toggle enablement and visibility:
- the baud radio buttons toggle `cmbCANBaud` and `pnlCANBAUD`;
- DHCP disables the static address fields;
- Modbus mode index 1 shows `pnlTCP`.

Tests should pin down these cases:
- the range bounds, both inclusive;
- 255.255.255.0 accepted and 255.0.255.0 rejected;
- a mask with three parts rejected;
- the baud arithmetic, which uses integer division;
- empty fields passing;
- invalid hex giving a warning rather than an exception.